The status, stop and doctor commands each repeat the same logic for deciding whether an agent described by a leftover descriptor has stopped. That logic covers the rule that only a vanished process means stopped and that the descriptor is deleted in that case. Stop also keeps its own copy of the "not running" reply. This shared rule should live in one place so the three commands cannot drift apart.

Today, status, stop and doctor each call TryValidateProcess on the descriptor. Each then checks whether the reason is "process-not-found" and, if it is, calls DeleteIfMatches before reporting stopped. Any other reason gives exit code 15 and "unreachable", and the descriptor is kept. The same comment about "mock" is copied into every command. StopCommand.NotRunning also duplicates StatusCommand.Stopped: the same payload, with startupId included only when the user supplied one, and the same exit code 10.

I plan to move the rule into the descriptor store, which already owns validation and deletion. The store will get a method that validates the process, reports through an out flag whether the process is gone, and deletes the matching descriptor in that case. Each command can then branch on that flag without knowing the reason string. Doctor still needs the reason for its report, so the method passes it through. I will make StatusCommand.Stopped internal and have stop call it, then delete NotRunning. Tests should confirm three things: a dead PID leads to "stopped" with the descriptor deleted, other validation failures keep the descriptor and return 15, and stop's JSON payload is unchanged.